The Data Source Manager ribbon item still relies on the old helpers (StatisticsService, ProApp, SettingsManager, DialogHelper, ExceptionHandler) and on old tool properties such as Caption, SmallImage and DisabledTooltip. Other tool items, like the scale manager, domain manager, find projects and multi-renaming items, are being moved onto the newer shared infrastructure. This item needs to follow, so it keeps compiling and behaves like the rest. It should take its identity and metadata from the tool the same way the others do. It should record click and open-time statistics under that identity, respect the shared "show left panel in dialogs" setting, and open its dialog through the common window persistence.

Today the constructor copies Caption, tooltip texts, images and disabled-tooltip text from dataSourceManagerTool onto the item. Invoke records statistics through StatisticsService keyed on Id, parents the window to ProApp.Current.Window, and reads the left-panel preference from SettingsManager.ShowLeftPanel. It shows the dialog with DialogHelper and logs failures through ExceptionHandler. The sibling items are being rewritten against a different base: the scale manager item sets ID and Name from the tool's Name, Caption from DisplayName, and fills Description and Category. The old members this item uses probably no longer line up with that model, so the item needs to move to it too.

I'll mirror the pattern used in the scale manager and domain manager items rather than inventing a local variant. In the constructor I'll set ID and Name from dataSourceManagerTool.Name, Caption from DisplayName, and Description and Category from the tool. The image and tooltip assignments go away, matching the siblings. In Invoke, the click start uses SingletonHolder2255.RecordStart and the end in finally uses SingletonHolder2265.RecordEnd(ID, false), as the scale manager and find-projects items do. The open-time timer goes through StatisticsManager.BeginSetElapsedTimeValue, and the left-panel flag through StatisticsManager.SetValue. The left-panel check reads XtSingleton<BehaviorSettings>.Instance.View.ShowLeftPanelInDialogs, the same setting the domain manager uses. The owner becomes FrameworkApplication.Current.MainWindow, and the dialog opens via WindowPersistence.ShowDialog(ID, window). Exceptions are logged through SingletonHolder0275.LogException. I don't know what those numbered holder names mean, but they are the entry points the other items call. New usings for ArcGIS.Desktop.Framework, the Internal namespace and Tools.Settings are needed.

The flow otherwise stays put. The dialog still opens only when the list is non-null and non-empty. The view model is still disposed by the using block. The left-panel statistic is still written only when the panel is hidden, and RecordEnd still runs in finally even when the list is empty or an exception is thrown. I should confirm the tool exposes Name, DisplayName, Description and Category. The StateChanged subscription stays as is.

A test should check that ID equals the tool's Name, and that a click is recorded and ended under that ID. It should check that the dialog does not open for an empty or null list while the end record still fires. Finally, ShowWithoutLeftPanel should be set only when the behavior setting disables the left panel.